When a skill's buffs are applied to a character, the buff-value check and the random-apply path read from the wrong sources. Buffs that have only a flat plus value get skipped or mis-detected, and the random selection draws from the wrong add-skill list. Both should read the data for the buff being applied.

In the loop over realTimeBuff.iBuffCount, the condition tests skilldata.sBuffInfo[num3].sBuffStatus.fValPer. Its second half tests skilldata.sState[num3].nValPlus, which is a different array indexed by the buff counter. So a buff whose percent value is zero but whose plus value is nonzero is judged by an unrelated state entry. If sState is shorter than the buff count, the indexing could also fail. The fix is to check sBuffInfo[num3].sBuffStatus.nValPlus, so both halves read the same buff status. Similarly, when iBuffStatus_Random_Apply is 1, the candidate list is built from skilldata.listAddSkill_Index. It should probably come from realTimeBuff.listAddSkill_Index, the runtime buff object that the rest of the block works on.

I'm keeping both changes minimal and leaving the surrounding logic alone. A test should pin down two things. A buff with fValPer 0 and a nonzero nValPlus produces a Buff_Value_Info entry. The random-apply path picks only from the real-time buff's add-skill indices.